The worker pool loses errors and can hang on stop. When every slot is busy, a new element takes the slot of whichever worker finished first, and if that worker failed, its exception disappears without a trace in the processing journal. Stopping is also fragile: a pool started with a token that is already cancelled can leave Finish waiting on a loop that never ran. Every failed worker should show up as an error in the journal, and Finish should always return, throwing the cancellation when the run was cancelled.

Right now GetFreeTask falls back to Task.WaitAny(Tasks) once all slots are taken, and SetElementInTask overwrites that slot with the next Task.Run without looking at the old task. WaitAny returns faulted tasks as well, so a failure is silently dropped. The fix belongs where the slot is reused. Before I overwrite Tasks[taskId], I check whether it IsFaulted and, if it did, write its Exception's InnerException to the journal through ShowInfoMessage as an error. A slot that has never been used is null, so the check must be null-safe. The last worker in a slot is never displaced. I still need to check that its failure reaches the journal another way, probably when the loop waits out its workers at the end. A one-slot test with two failing print-form downloads should find exactly two error rows.

The hang comes from Start passing the cancellation token to Task.Factory.StartNew. If the token is already cancelled, QueueProcess never runs, so nothing drives _isQueueFinish the way the loop normally does. Finish then depends on that event alone. FinishWithClear works around this by setting the event by hand before calling Finish. That only covers one path, and it probably leaves the auto-reset event signalled in a way that could let a later wait return early.

Instead, I start the loop without the token and keep the resulting task in a field. The loop itself observes the cancellation. Finish then waits on either _isQueueFinish or the loop task's AsyncWaitHandle, so it returns as soon as the loop signals or has already ended. After that, ThrowIfCancellationRequested still turns a cancelled run into OperationCanceledException. With this, the manual Set in FinishWithClear is no longer needed and goes away. A test should cancel a pool before it starts and assert that Finish throws OperationCanceledException within a bounded time instead of blocking.